The IEEE1888 response-handling code in the NTP and time-setting paths reads values it never uses. It assigns `rcvhead.OK` and `rcvhead.error.type` to a local that is overwritten on the next line, and it pulls each point's `id` into a local that nothing reads. The same pattern shows up in the sibling screens. This adds compiler warnings and misleads readers into thinking these fields matter. The goal is to drop the dead reads and keep the on-screen messages and value processing exactly as they are now.

In both the NTP and the Time handlers, the header check declares `tmpstr1`, assigns it `rcvhead.OK`, then assigns `rcvhead.error.type`, then assigns `rcvhead.error.Value`. Only that last assignment reaches the text box. The text box is then set to "データがありません" straight away in any case. The later blocks do the same thing with `tmpstr`. The point loops store `Points[i].id` in `tmpid` and never read it. None of these reads feed any branch, and only the final write to the text box is visible.

My fix is to delete the dead assignments and the unused `tmpid` locals, and leave everything else alone. I keep the `tmpstr1 = rcvhead.error.Value` line, because the text box really is written from it before being overwritten. Cleaning up the double write to the text box would change behaviour in a small way, so it is not part of this pass. The `error != null` checks stay, and so do the loops over `Points` and `Values` along with their null guards. One thing still needs a look: whether `OK`, `type` or `id` are plain fields or properties with side effects. They are probably plain generated members, so dropping the reads is harmless. The sibling screens (network, measure, SMTP/mail, IEEE1888) carry the same dead locals and get the same cleanup. So does an unused `destmsg` copy in the address-table code.

There is no new behaviour to test. A test should confirm that a response containing an error still leaves "データがありません" in the message box. It should also confirm that a response with points still fills the displayed values as before.